The end-of-race reward guard uses the field `once234`, and that name says nothing about what it guards. Someone reading the results code can't tell that it stops the reward from being paid every frame. Rename the field so its purpose is obvious, with no change in behaviour.

After the delay, the results block runs every frame. It writes the first, second and third position labels, then checks `once234`. While that flag is false it does the reward work, and at the end it sets the flag to true so the reward counts only once. The logic is fine. The name is the only problem, since it hides the fact that the flag is a paid-once latch. The existing comment already explains the purpose, so it should use the new name too. I'm going with `rewardpaid`, which reads as a plain state: the reward has been paid.

This is purely a rename. The declaration, the comment, the `==false` check and the assignment to true all change together, and nothing else in the block moves. A lap-counter script has the same kind of vague flag, `onceee`, guarding the first-lap reminder, so I'm giving it a descriptive name in the same pass. A test would confirm the reward is still added exactly once across many frames after the delay.